In WriteOverweight, the local that holds the global-setting dictionary is called settings_. It sits right next to the settings parameter (a TableSettings), so the two are easy to confuse. Give it a name that says what it holds, with no change in behaviour.

WriteOverweight reads config._Config_GlobalSetting_Dict into a local named settings_. It reads config._Config_Effect_Dict into effects. It then looks up GameKey.Key_GlobalSetting_BagOverweight and OverweightEffectId. Each missing piece leads to an early return with a message. The trouble is that the method also takes a parameter called settings of type TableSettings. The only thing separating the dictionary from that parameter is a trailing underscore, so a reader could easily pick the wrong one. Renaming the local to globals fixes that. It also pairs well with effects, since each local is named after the table it comes from. I am not renaming the parameter, because callers and other methods probably use that name.

This is a rename only. The null checks, the TryGetValue call and both return strings stay exactly as they are. The same kind of naming cleanup is going on in the adapters at the same time: Item1/Item2 become Old/New, and creating becomes bagState. No new test is needed. Existing tests should still get the same threshold-missing message when both tables are absent.